The crossover high-pass thumbnail ignores the channel's hide state. Its hide frequency and hide shape inputs are treated as ordinary curve parameters: changing either just redraws the curve. So a high-pass filter that the device's hide settings say should be concealed still appears as a normal curve in the thumbnail. The thumbnail should decide visibility from those hide inputs for the channel's device brand. A hidden high-pass shows a flat line and stays flat while other parameters change. When it becomes visible again, it draws its real response. Visibility should be correct from the first draw.

Today `CrossOverThumbnailCurveFactory` builds an `XOverHighShelfResponseCalculator` from the HPF frequency, hide frequency, shape and hide shape, plus the out frequency and the coefficients calculator. That calculator draws once in its constructor by calling `ParamsChanged(null, null)`. It then subscribes `ParamsChanged` to all four inputs. Inside `ParamsChanged`, the curve counts as out only when the range entry at or after the frequency is at or below the out frequency. Nothing about hiding is involved, so the hide inputs only cause a recompute.

The decision about whether hide values conceal the filter belongs to `HideLevelEvaluatorProvider` in `Daltetia.Security`. That evaluator needs the device's OEM brand id and a way to read the current hide state. I plan to give it `DeviceOemId` from the channel's device info, cast through `Daltetia.IO.IDevice`. For the state, `FetchState` returns the hide frequency and hide shape values. The calculator then assigns `MakeHidden`, which flattens the response, and `MakeVisible`, which recomputes. Because each calculator installs its own callbacks, a single shared evaluator would have them overwritten by other channels. So the factory takes an `ExportFactory<HideLevelEvaluatorProvider>` and creates a fresh export per high-pass calculator, passing the lifetime context into the constructor.

On the calculator side, the constructor runs `Evaluate()` instead of the bare initial draw, so visibility is right from the start. Hide input changes go to a separate handler that re-evaluates. `ParamsChanged` also treats `_isHidden` as out, so frequency or shape edits on a hidden filter keep it flat. Some questions still need a look. The cast to `IDevice` would throw for any device that doesn't implement it. The calculator should probably dispose the lifetime context. The low-pass calculator is deliberately left as it is for now.

A test should pin down these behaviours. With a hidden state, the response is flat right after construction. Changing frequency or shape while hidden leaves it flat. Changing a hide input to a visible state redraws the real high-pass curve. The visible path still respects the existing inclusive out-frequency test.